In the SQLDAL data-access code, several locals use opaque names such as `s`, `a`, `b`, `dt` and `count`, and some names mislead about what the variable holds. Rename them so each name says what it holds, which makes the query-building code easier to read and maintain. Behaviour must not change.

In the method that inserts a pre-issued card row into Myjibenziliao, the SQL text sits in a local called `s`. The method then passes `s.ToString()` to `dbsql.ExecuteSql` together with the `@UserNO` parameter. Other methods in the SQLDAL namespace follow the same habit. A DataSet is named `dt`, as if it were a DataTable. Strings holding full SELECT statements are named `count` and `countTemp`. The WHERE fragments in GetPrinCount are `a` and `b`, and a row count from ExecuteSql is `b`. None of this is a bug, but the names hide intent. So I rename these locals to `sql`, `ds`, `sqlMth`/`sqlTemp`, `inWhere`/`outWhere` and `rows`.

I limit this to pure renames. The redundant `.ToString()` on a string and the date text built into the SQL look worth cleaning up. But changing them would mix behaviour changes into a readability pass, so I leave them for a separate look. Each rename stays inside one method, so nothing outside needs to change. A build plus the existing behaviour staying the same is the check. No new test is needed beyond confirming the generated SQL strings are unchanged.